In the main menu tests, the comment about the 360 button and the lottery button sits above the CD key panel test instead of the channel and server switch test it describes. Move it to the test it belongs to, so readers are not misled.

In MainMenuTests two comment lines sit above TheCDKeyPanelRedeemsTheTypedKey. The first says the 360 button shows on the 360 channels and the lottery button shows when the server switch allows it. The second says the typed key is redeemed and the panel's back button closes it without a call. Only the second matches that test. The first describes ChannelAndServerSwitchesShowThe360AndLotteryButtons, further down, which has no comment of its own. It was probably misplaced when the tests were reordered or added.

The fix is to move that line, unchanged, to just above the [Fact] attribute of ChannelAndServerSwitchesShowThe360AndLotteryButtons, leaving the CD key test with only its own comment. I am not rewording the comment or touching any test bodies, so behavior is the same and nothing else in the project needs to change. No new test is needed, since only comments move.